When a position label is drawn into a 2D plan that is not the active window, its box gets sized from whatever view is active. If a 3D view is in front, "[$ViewScale]" resolves to "n/a", so the label's rectangle is the wrong size for the plan it sits in. Labels should size themselves for the plan they are drawn into, whichever view has focus.

In the text insertion code in Cad.CyCore.Text, the rectHeight and rectWidth fields are refreshed by calling textProps.UpdateWorldDimensions with Cad.CyCore.Application.ActiveView, and InsertText then reuses those fields. The method already has the viewMan it is inserting into. So when the 2D rep is built for a plan that lies behind another window, the text is measured against the wrong view. With a 3D view active, placeholders like [$ViewScale] expand to "n/a" rather than the plan's scale, and the rectangle ends up with the wrong width. I will pass viewMan.View instead. I won't thread a view through from callers, because the view that is being drawn into is already available here. I also need to keep the call before the text is inserted, as the existing comment requires.

The test opens a session where a 3D view is opened last. It picks the plan from MdiChildren by its ViewMan2D and asserts that the plan is not Application.ActiveView. It inserts a line into the plan's active foil and attaches a BChildTextPosition with a Rect label whose item text is "[$ViewScale]". It then calls Insert2DRep on the plan's ViewMan2D. Finally it checks that RectWidth equals the width that UpdateWorldDimensions computes for the plan.